Dragging a column edge to resize a table column does nothing: the column splitters in the table control never get a position, size or column index, so they have no usable area for the mouse. Splitters should sit on each column's right edge, with a few pixels of tolerance, and resize the right column.

SplitCol today only declares prRect and prNCol, and its own doc comment admits nothing assigns them. Every splitter therefore has an empty Rectangle and column 0, so no hit test against Rect can succeed and any resize would hit the wrong column. I am giving SplitCol a constructor that takes the top of the column's right edge, the splitter height and the column index. It builds a 7-pixel-wide rectangle running from X − 3, which straddles the edge evenly. A constructor keeps the fields read-only from outside, which internal setters would not.

The TablePart that owns SplitCols now starts it as an empty ArrayList instead of null. Whatever builds the splitters probably needs to create SplitCol instances from the column header rectangles, and that code still needs a look. A test should drag from a column's right edge and check that the column width changes and that TableColWidthChanged fires with the affected items.